The button on the 影视文案 panel that reads "去除解说或影视水印" only fills the 采集状态 text box with the watermark-removal help text. In code, though, it is still called the "film download address" button, and its handler calls a helper whose name says it fetches a favourites list. Anyone reading or testing the form is misled about what the button does. The control, its click handler and the helper should have names that describe the watermark help. The button's appearance, position, caption and behaviour must not change.

Right now the designer declares a public Button field named button_影视下载地址, sets its Name property to that same string, places it on panel影视文案 at (336, 3) with size 175×25 and TabIndex 11, and gives it the caption "去除解说或影视水印". Its Click event is wired to button_影视下载地址_Click. That handler does nothing except call 获取收藏列表. The helper reads a file through FileHelper.di using StringTable entries, replaces one StringTable string with another, and writes the result into textBox采集状态. None of this involves download addresses or a favourites list. The existing test compares the text box against the contents of help.txt, so what the button really produces is help text for removing watermarks.

The problem is only about names. The caption was probably updated when the feature changed, but the identifiers were not. The result is a form where the visible label, the field name and the helper name each point in a different direction. That makes the code misleading for anyone who searches for the watermark feature, and for anyone who sees 获取收藏列表 and assumes it touches favourites data.

I could change the caption to fit the old names, but the caption is the part that is correct, so that is backwards. I could also leave the names alone and add comments, but comments do not help someone grepping for the feature, and the test already refers to the handler by name. So I will rename all three together. The field becomes button_去水印, its Name property string changes to match, and the handler becomes button_去水印_Click. The helper becomes 获取去水印说明, which says it produces the watermark explanation. The helper body stays exactly as it is, and so do the handler body and every layout, font, colour and caption setting on the button. Users see no difference.

In the designer the name appears in four places: the field creation, the Controls.Add call on panel影视文案, the property block including the Name string and the Click wiring, and the field declaration near the bottom. These must all move together or the form will not compile. The field is public, so code elsewhere in the project may read button_影视下载地址 directly. I still need to search the whole solution for that identifier, and also for the string "button_影视下载地址". A lookup by control Name, for example through Controls.Find or a resource key, would fail at runtime instead of at compile time.

The main thing a compiler will not catch is the test. It invokes the handler by its name as a string through 窗口.调. So that string has to become "button_去水印_Click", otherwise the test fails at runtime because it cannot find the method. Any other reflection helper that uses the old name would break the same way, so I will search for both old names as plain text, not only as symbols. The checkBox解说去水印 control already uses the 去水印 wording, so the new names are consistent with it.

For testing, the existing test already pins down the right behaviour once its string is updated. Opening 启动窗口, invoking the renamed click handler must leave textBox采集状态 holding the first column of help.txt joined with StringTable.GetText12(). If that still passes, the helper's output is unchanged. If the test harness lets me read controls by name, it would also be worth checking that the renamed button still shows the caption "去除解说或影视水印".